The log viewer's paging misbehaves in several ways. Analysis always reports success, even when it is cancelled, fails, or is superseded by a new run. Starting a page load while an analysis (or another load) is still running lets both work on the same generators and page table at once. Items shown on a page are numbered one higher than the page's stored start number. Unparseable entries shift later page start offsets. A page left open when analysis stops early keeps no item count. The paging should report honestly, stay consistent under overlapping requests, and show correct numbers.

Today the analysis worker runs DlgFileAnalyse and the page worker runs DlgShowPage, and nothing stops the two from running at once. Both use the item generators and pageData, so a page load started mid-analysis, or a second ReadPage while a first is still going, can interleave. On top of that, DlgShowPage reads this.showPage and dlgShowDaliItem from fields that ReadPage overwrites, so a later call can change the page and the callback under a run already in progress. DlgRunWorkerAnalyseCompleted passes true to dlgAnalysingFinished no matter what happened, and it fires even for a worker that has since been replaced by a newer one.

I want a single lock shared by both workers, taken in small wrapper DoWork handlers that also reset the generators with DaliItemGeneratorClear before delegating. That keeps DlgFileAnalyse and DlgShowPage themselves unchanged in structure and makes each run start from clean generator state. For the page worker I pass the page and the callback as the RunWorkerAsync argument and read them from e.Argument, so the run is fixed at start; showPage still gets set as the current page. Cancelling the older worker alone would not be enough, because cancellation is only checked between items and the old run can still be touching shared state when the new one begins.

For completion, I ignore events whose sender is not the current workerAnalyse, and report true only when there is no error, no cancellation, and e.Result is a bool that is true. That depends on DlgFileAnalyse setting e.Result to true on a full pass; I still need to check that it does, otherwise every analysis would now report false.

In the analysis loop, the file offset tmpFileStartIndex is only advanced inside the branch for a non-null item, so an entry the generator cannot turn into an item leaves the offset behind and every later page starts at the wrong byte. The advance belongs after that branch, for every event read. The end-of-stream close of the last page should only run when that page actually holds items, and when the loop exits without finished being set, the page it opened still needs its itemCount, endNumber and endTime filled in from tmpItemCount and lastDaliItem, under the same items-present condition.

In DlgShowPage the numbering offset is the page's startNumber, and numbering then adds to it, so the first item comes out as startNumber plus one. Using startNumber minus one makes the first shown item match the stored start. I should confirm that startNumber is always at least one, since it is unsigned and zero would wrap.

Tests should pin down: cancelling an analysis reports false, and a replaced worker reports nothing; a file with an unparseable entry gives pages whose start offsets still land on event boundaries; the first item shown on each page carries that page's startNumber; calling ReadPage twice quickly shows only the second page to the second callback without the runs mixing; and an analysis stopped early leaves its last page with a correct item count.